The condition-string parsing in OrderCondition is hard to follow. Both the method that pulls out the condition code and the one that fills in trigger, target and trailing-stop fields work on arrays named only `tmp` and `tmp2`. Readers have to keep working out which piece of the condition string each index means, especially in the trailing-stop branches. I'd like these arrays to have names that say what they hold: the space-separated parts of the condition, and the two numbers inside the parenthesised trailing-stop group. Parsing behaviour, results and exceptions must stay exactly the same.

Both parsing paths in OrderCondition split the incoming string on single spaces into an array called `tmp`. The first path returns element zero as the condition code, or `OrderConditionCode.Normal` when the input is empty or the split is empty. The second path does the same for `conditionCode`, then branches. For `TimeToSend` it rejoins elements one and two. For `TradeCloseByOCO` it reads trigger, target, a `TS=`-prefixed trailing stop and an `M=`-prefixed stop. For `TradeNominalTrigger` it reads a product id, a two-character operator with a price, and a volume. For other conditional codes it reads an operator and price, then optional `$` or parenthesised stop and target parts. In those parenthesised parts a second array, `tmp2`, holds the result of stripping the `(P>=` prefix and closing bracket and splitting on a comma.

Nothing is functionally wrong here. The problem is that `tmp` and `tmp2` say nothing. `tmp` is always the space-separated parts of the condition string, and `tmp2` is always the pair of next-trigger price and trailing amount. With generic names, every `tmp[3].Substring(3)` forces the reader to count back through the format. It is also easy to mix up `tmp` and `tmp2` where they sit on the same line.

I'll rename `tmp` to `tokens` in both methods and `tmp2` to `trailPrices` in both parenthesised branches. The comments already say what each token means, so I don't need to pull every field into its own named local such as `dateToken` or `operatorToken`. That would grow the method a lot and invite accidental changes to evaluation order. A helper to parse the `(P>=x,y)` group is also tempting, since the stop branch and the target branch duplicate it. But that changes the structure, not just the names, and it deserves its own careful pass. For now a consistent name for both copies at least makes the duplication obvious.

This has to stay a pure rename. Every index, every `Substring` offset, the `Trim()` calls, the `Length - 5` arithmetic, the `Math.Abs` wrappers and the `Length > 1/2/3` guards must come out identical. The `Invalid Condition Code` exception path must be untouched. `tmp2` is declared separately in two `else if` blocks, each inside its own length-check `if`, so reusing `trailPrices` in both is still legal scoping. `tokens` doesn't clash with any field I can see in these methods, but I'll check the class for a member of that name so nothing gets shadowed. Some branches index into the array without a length check. I'm keeping that as it is and noting it for a separate look, not fixing it here.

All the renamed variables are local, so no other file needs to change. I'll still search the class for any stray `tmp` inside these two methods so none is left behind, for example in the lines of the stop-price `else` branch that I'm not reading closely right now.

Tests should pin down that parsing is unchanged. Cases to cover: an empty condition gives `Normal`; a `TimeToSend` string yields the date and time joined by a space; a `TradeCloseByOCO` string gives absolute trigger, target and trailing-stop values, and `marketStop` is set when the `M=` value is the market marker. `TradeNominalTrigger` should split something like `>=12.5` into `>=` and 12.5. A conditional code with a `(P>=9.8,+0.2)` stop part should give a next trigger of 9.8 and a trailing stop of 0.2. An unknown code should still throw.